The code that picks the 2° or 10° dominant-wavelength boundary table names its observers as ObserverEnum.CIE1931_2 and ObserverEnum.CIE1964_10. Other parts of the project use still other names for the same two observers, such as Observers02, Observers01, CIE_1931_2_Degree and CIE10. The names need to be made consistent with the observer enumeration as it is now defined, so the project builds again. The 2° and 10° paths for the table, the range slice and the label points must keep behaving exactly as they do today.

This file has three observer-dependent paths. The first returns the shared 2° or 10° boundary table. The second computes the start and end indexes of a wavelength slice: the 2° branch scans the whole table, and the 10° branch stops at the end match. The third returns the label rows, which are filtered to entries whose LabelAlignment is not None. Each path compares the observer against ObserverEnum.CIE1931_2 and then ObserverEnum.CIE1964_10. Any other value falls through to an assert. Across the project the same two observers appear under several unrelated names, so the enum was probably settled on a single pair, Deg2 and Deg10, and these comparisons now refer to members that no longer exist.

The fix is to rename the references, not to add aliases or conversion helpers. Keeping old names alongside new ones would keep the inconsistency alive. Here that means swapping CIE1931_2 for Deg2 and CIE1964_10 for Deg10 in all three methods, with no change to any branch body. The unsupported-observer fall-through to the assert stays as it is. The other files need the same treatment. That includes the file import mapping, the default ObserverItem, the colour swatch that always uses 10° with illuminant A, and the canvas defaults. Those files also carry similar renames for IlluminantEnum, such as User and otherUserIlluminant becoming USER and dD65 becoming D65, and for ListItemScope. I still need to check whether the TL84-to-F11 mapping and the MessageLevel change are pure renames or a change in meaning.

A test should pin the mapping down, because a swapped rename would quietly pick the wrong table. Deg2 must return DomiWaveData_Deg2 and Deg10 must return DomiWaveData_Deg10. The range method must give the same indexes for both observers for a given wavelength pair. The label method must return 20 points for each observer, matching the wavelengths described in the comments.